If a DuplicationTransformationTable is never disposed, its finalizer still runs pending registration callbacks and disposes waiting holders on the finalizer thread. That is unpredictable and can touch objects that are already finalized. Finalization should only clear internal state. Explicit Dispose should keep doing the full cleanup and should mean the object is no longer finalized afterwards.

Today the finalizer calls Dispose(false). That runs CheckAllRegistrations, which fires pending callbacks, and then calls Dispose on every holder left in _htexWaitingHoldersByOldID, regardless of the yInDispose flag. From a finalizer this is risky. Callbacks and holders are managed objects that may already have been finalized. The work also runs on the finalizer thread, where user code generally does not expect to execute. The existing comment on the finalizer describes this behaviour as intended, so it needs rewriting as well.

I'll guard both CheckAllRegistrations and holder.Dispose with yInDispose. The map clearing, such as _persistObjects.Clear, _htexNewByNewID.Clear and _htexWaitingHoldersByOldID.Clear, stays unconditional. I'll also add GC.SuppressFinalize(this) to the public Dispose, so a disposed table skips finalization entirely rather than relying only on the _disposed check.

The alternative is to drop the finalizer altogether. I'm keeping it because it is cheap and the clearing in Dispose(false) is harmless.

A test should check that explicit Dispose still runs pending callbacks and disposes waiting holders. It should also check that a table which is only finalized does neither.